The core Block type has no way to tell whether a block's id is one of the block-stock ids, a check the older SDK Block provides. The dispatch code that picks a free default block depends on it, so Block needs to offer it.

Block already exposes IsBad as an expression-bodied property that reads only `id`, so a stock-id check fits the same way. The range is 35..42 and 232..324 inclusive. That covers the system block list (35..42 and 232..264) plus spare room up to 324. I am keeping the name `isBlockStockId`, odd casing included, to match what callers expect. I am making it a property rather than a method, so the two call sites in Util_cef_dispatch have to drop their parentheses. Those callers also require `id >= 232`, so in practice they only draw from the upper range. The property itself still answers for both ranges. Any other callers that use the method form probably need the same change, and that is worth a search.

A test should check the bounds exactly. 34, 35, 42 and 43 should give false, true, true, false. 231, 232, 324 and 325 should give false, true, true, false. Ids in the gap, such as 100, should be false. BadBlock (id 0) and id -100 should also be false, since neither falls in either range.